The gold price shown for smart-finishing a timer can be computed from speed-up bundles that are not actually on sale. The quoted cost then fails to match anything the player can buy. The price should be built only from minute bundles that are currently sold.

Right now the code takes `smart`, the minutes the player's own speed-ups cannot cover, and calls `Cheapest(smart, Prices)` to get the gold cost. `Prices` is keyed by minute counts as strings. `Cheapest` picks from every entry in it, including bundles that `Sold(m)` reports as not offered. Any entry without a matching sold item can end up in the combination, so the displayed price can be lower or otherwise different from what a real purchase would cost.

I want to filter at the call site. I'll build a `JObject` of only the properties whose name parses as an int and for which `Sold(m)` is non-null, and pass that to `Cheapest`. That leaves `Cheapest` unchanged for any other callers, which still need a look.

The signature still serializes the full `Prices` together with `price`. Because `price` is computed from the filtered set, a change in what is sold should still move the signature. Edge case: if nothing is sold, `Cheapest` gets an empty object, and I need to check how it handles that. A test should set a cheap unsold bundle and confirm the quoted gold ignores it.